Several report and export endpoints misbehave and the report tests do not catch it. Anonymous callers can fetch owner reports, notice batches, the reduction letters, the Thailand Post exports and `api/extra/decode`. The post exports mix up every year's mailings. Batch notices print the village number under the lane label and the notice id where a field belongs. The PDS7 notice breaks on mixed-use rows without a first land row and prices shared buildings at full value. Unknown ids do not return a clean 404, and the PDS2 PDF leaves temp files behind. These endpoints feed printed tax notices and mailings, so they need to be right.

In the extra controller, `sentThailandPost` ignores its `annual` route value. It selects every distinct `sent_no` from `PDS_M` with `sent_status=1 AND sent_way=3`, whatever the year. `sentThailandPostData` and `pds4/sentThailandPostData` pick owners on the same loose filter. A batch number reused next year therefore shows up this year, and its owners get exported with this year's parcels and rooms. None of these endpoints, nor `decode`, carries `[Authorize]`. I will add `annual=@annual` to all three queries, pass `annual` through Dapper, and put `[Authorize]` on these four actions. The report controller's notice and batch endpoints probably need the same attribute, and I still have to confirm which of them have it.

In the PDS7 builder, `zone` is the first fetched row on the same `luid` with `l_first == 1`. A mixed-use row whose land use has no such row among the owner's fetched rows gets null, and reading its land use type then probably throws. The row itself has the same `luid` and so the same land use type. Falling back to `pds` keeps the mixed-use rule working, and I prefer that to skipping the row, which would drop tax from the notice. In the `mix_ratio != 100` branch, `asset_price` is the building value less percentage depreciation, and the ratio is never applied. An owner holding a 40 % share of a building on someone else's land is charged for all of it. I will multiply by `(mix_ratio ?? 100) / 100`, so a null ratio keeps the old full value.

The PDS6 batch differs from the single notice. It seems to put the village number after the lane label, giving "ตรอก/ซอย3", and to print the notice id where the single notice prints the value after the postcode. The batch should read instead: "หมู่ที่ 3", then the lane only when the owner has one, then the road. After the postcode comes that same field, which stays empty for an owner created with null. I still need to check the batch code in the report controller to confirm where these slips are.

For the smaller points, missing assessment ids on the pds6 pdf and doc routes and on `extra/{id}` probably end in a server error today, and each should return NotFound. The PDS2 PDF writes into `wwwroot/temp` and should delete what it creates. The post CSV header needs to carry "ตำบล/แขวง" twice, probably once for the parcel and once for the mailing address.

Edge cases: `mix_ratio` null versus 100, which the outer condition already separates. A land owner id that matches no owner. An owner whose rows all sit under a land use with no first row. A batch number that exists only in the following year.

The tests should pin each point down. Anonymous clients get Unauthorized on pds1 pdf, the pds6 batch and pdf-all, the pds7 and pds8 batches, both extra routes and the three post routes, plus decode. Id 987654 gives NotFound. The count of temp files is unchanged after a PDS2 PDF. For the batch addresses, check both the owner with a lane and the one without, and the "\n96120\n7\n2642" and "\n96120\n\n2642" tails. For PDS7, a mixed row and a 40 % share of 10 m² at 1,000 less 10 % give asset prices of 3600, 40000 and 8000. For the post export, an owner sent only next year, under `no` and `no + 1`, lists `no` and not `no + 1`, and appears in neither the CSV nor the room sheet.